When an experiment is deleted with access control enabled, the loop that strips the experiment from every user who has access uses the unclear variable name `xuser`. This makes the cleanup code harder to read and maintain. It should use a clear, descriptive name, with behaviour exactly as it is today.

The block runs only when AccessControl.Enabled is true. It walks StorageDB.Users.Users, checks each entry with Access(ExperimentID), and for each match calls RemoveExperiment(ExperimentID) and prints the user's Name indented under the "Removing experiment" header. The loop variable is called `xuser`, and it is unclear what the prefix means. It reads like a leftover name, and a reader may wonder if it differs from some other user object. I will name it `account`, which says plainly that each item is one user account in the store.

This is a pure rename of a local variable. The conditions, the calls, and the console text all stay the same, so nothing outside this loop needs to change. I'll make sure `account` doesn't shadow or clash with another local in the enclosing method. No new test is needed beyond a build and the existing delete path still removing access and printing the same names.